On the medication order screen, the Approve/Unapprove, Cancel, Edit and Delete toolbar buttons are enabled or disabled by checking the user's rights against the medications security group rather than the medication dispensing module. Access an administrator grants for dispensing therefore has no effect on these buttons. A user can be locked out of work they are allowed to do, or be offered actions they were never given. The buttons should follow the edit and delete rights on the medication dispensing module for the admin-charting right. All existing status-based rules should stay as they are.

Today every permission check in this toolbar-state routine passes `(short)SecurityGroups.MEDICATIONS` as the first argument to `HasEditPermission` or `HasDeletePermission`, with `AccessRightsTypes.ADMIN_CHARTING` as the second. That covers five controls. `tsbtn1` and `tsbtn2` are the approve/unapprove pair, and `tsbtn2` gets the "&Approve" text. The others are `tsbtnCancel` in its else branch, `tsbtnEdit` and `tsbtnDelete`. The first argument is meant to name the security module the right belongs to. A group constant cast to short is a different kind of id, so the lookup probably lands on the wrong row, or on none. The buttons then don't reflect what was granted for dispensing.

The fix is to pass `SecurityModules.MEDICATION_DISPENSING` in all five places. I leave the `ADMIN_CHARTING` rights argument as it is, because it is the correct right for this screen. Related screens are getting the same kind of correction: their checks are being pointed at the security object or module the grant is actually stored under. So fixing the module id here matches that. I considered just mapping the group value to the module inside `SecurityAccessCollection`. I don't want to: other callers may rely on group semantics, and the mistake is at this call site. I drop the `(short)` cast on the new argument. Whether `SecurityModules` values already have the parameter's type, or need a cast like `(short)SecurityModules.PHARMACY_MODULE` elsewhere, still needs a look before this compiles cleanly.

Order of evaluation matters here. The comment says status 3 turns off approve/unapprove in prescriptions mode even when the user has permission, and that check runs after the permission check. I keep that order so status 3 still wins. The Cancel check only runs in its else branch. Edit is only evaluated inside its status condition. Delete is only evaluated when `mlOrderStatusId` matches the listed values, which include 8 and 2. None of those conditions move. Only the module id each branch asks about changes.

Other places in this file or nearby screens may still use `SecurityGroups.MEDICATIONS` for checks that should target dispensing. I'll search for them. I also need to confirm that existing role data actually holds edit and delete grants under the dispensing module for `ADMIN_CHARTING`. If it doesn't, users who could use these buttons today may lose them after the switch.

A test should pin down the following:
- A user with edit rights on the dispensing module for admin charting gets Approve/Unapprove, Cancel and Edit enabled in the matching statuses.
- A user without those rights gets them disabled.
- Delete follows the delete right in the same way.
- Status 3 still disables approve/unapprove even for a fully permitted user.
- Rights held only under the medications group no longer enable anything.